The loop that wires each hero slot's click handler in CaravanController names its per-slot EventDelegate `nex`, a name that is unclear and says nothing about its purpose. Rename it to something descriptive so the wiring is easier to read and maintain, with no change in behaviour.

The loop walks over manager.view.HeroesSlot. For each index it creates an EventDelegate bound to this and to "ClickedSlot". It sets the delegate's first parameter to the index and adds the delegate to that slot's onClick list. The comment above explains this well: every slot gets its own delegate, so ClickedSlot knows which slot was tapped. The variable name `nex`, though, carries no meaning, so a reader has to work out from context what it holds.

I want a purely local rename to slotDelegate, which says exactly what the object is. The variable is declared inside the loop body and used only there, so nothing else in the class or project needs to change. The delegate construction, the parameter index, the EventDelegate.Add call, and the btnRenew setup after the loop all stay as they are. No new test is needed beyond confirming that each slot still passes its own index to ClickedSlot.